Unlocking maps currently hands each map to the zone unlock popup by sending a string message. The UnlockZone screen now exists in the build, so the map should be handed over through a direct, compile-checked call. That way a rename or wrong parameter fails at build time instead of being silently ignored.

Right now showMapsUnlock loops over the maps, opens an UNLOCK_ZONE popup for each one (queued, scaling to the centre), and calls SendMessage("SetUnlockZone", map) on whatever OpenPop returns. The doc comment says this was done because UnlockZone was not yet in the build. That is no longer the case, so the string dispatch only costs us. If the method is renamed or its parameter type drifts, the map is never delivered and nothing catches it at compile time. I'll cast the result of OpenPop to UnlockZone, call SetUnlockZone(map) directly, and drop the comment that has gone stale.

I'm choosing a direct typed call over keeping the message with a guard. OpenPop probably returns a base popup type, and that needs a look. If the UNLOCK_ZONE entry ever yields something that isn't an UnlockZone, the `as` cast gives null and the call throws. I prefer that loud failure to the silent no-op we have now. A test should open the zone unlock for one map and check that the popup shows that map. It should also confirm that several maps each queue their own popup.